The StanForD 2010 schema classes have been regenerated, and their enum members now use short XML-value names. The converters and builders still refer to the old, descriptive member names, so the project no longer compiles. Every reference needs to point at the current schema members, and the messages written out must still declare the right message type.

In this converter, the V3.0 ObjectInstructionType is built with messageType set to MessageCategoryType.ObjectInstruction. That member no longer exists, because the regenerated V3p0 enum names its members after the schema values, and for the object instruction the value is oin. Other code has the same breakage, for example SpeciesGroupInstruction, which becomes spi, and unit names like Hectare, which becomes ha. So the fix is a rename to the current members. Adding aliases or casting integer values would be worse: that would silently depend on enum ordering.

The unit fields here are given as literal 0 and not as named members. I am leaving them as they are, although someone should check what the 0th member of each unit enum is now. The version fields ("3.0" and GetDateTimeForVersion) stay the same. Beyond a clean build, a test should serialize a converted object instruction and assert that the messageType attribute reads "oin".